When a participant signs in with a study code, the app should run that participant's own batteries, fetched from the study server and kept apart from the shared ones, and go back to the shared batteries when no study user is set. Today there is one fixed battery folder. A battery whose name holds a character a file name cannot hold can't be stored or found at all. Getting a study ready also needs a way to see which batteries and shared assessments a battery runs, so that everything it depends on can be fetched in one go.

The battery store reads from one fixed folder, the constant BatteryDirectory "Batteries". It builds each path straight from batteryName plus ".json". It caches each BatteryInfo in loaded, keyed by the battery's name and checked against the file's last-write time. That is enough for one shared set of batteries. It does not work once a study user has their own downloaded copies. It also fails for any name containing a path separator or another character that is invalid in a file name.

Many callers already call GetBattery and the name listing. Passing a directory argument through every call would reach into all of them, so I keep the folder as static state instead. A SetUser call switches BatteryDirectory to Batteries/Users/<sanitized user>, and null or empty switches it back to the shared folder. This means the field can no longer be a const, so I keep a SharedDirectory constant beside it. The listing of battery names reads the current folder, so it follows the user as well. DeleteUserBatteries removes a user's folder under DataManagement.RootDirectory. Calling it on a user who has no folder does nothing.

Switching folders breaks the cache as it stands. A battery named "Intro" in the shared folder and one with the same name in a user folder would share a cache entry. The timestamp check only catches this by chance, when the two files happen to have different write times. So I key loaded by the full path. Each file then keeps its own single BatteryInfo, and sub-battery references within one folder still meet the same object. Paths are built from GetSanitizedBatteryFilename, which replaces every character in Path.GetInvalidFileNameChars with '_'. I make it public because the server URLs and the shared-assessment files need the same mapping. One known edge case: two names that differ only in invalid characters map to the same file. I accept that. DeserializeAll simply clears the cache, so that after a download everything is read fresh and nothing depends on write times.

To prepare a study, the caller has to find the whole battery tree. GetSubBatteries returns the names from SubBattery, ConditionalSubBattery, Hub and ProgressionSubBattery stages. It skips blank names, removes duplicates, and deliberately goes only one level deep, so the caller can walk the tree and download as it goes. GetSharedAssessments does the same for SharedAssessmentStageInfo. Both return an empty result for an unknown battery rather than throwing. DownloadBatteries maps sanitized names to BGCServer.BatteryURL with the server code. It writes into the current battery folder through DataManagement.PathForDataDirectory, which probably creates the folder; I need to confirm that. Errors pass through as (status, reason).

GetAllBatteryDownloadablesRecursive shares one visited set across all the named batteries, so a sub-battery used by several of them is collected only once. GetBattery returns null for a missing name. I need to check that CollectDownloadables tolerates a null battery, or else guard the call. As in the single-battery version, dependentDownloads comes back as a new, empty list.

Tests should pin down the following. Sanitizing turns invalid characters into '_' and leaves valid names unchanged. After SetUser, GetBattery reads the user's folder, and SetUser(null) returns to the shared folder. The same name in the two folders yields different objects, while repeated reads in one folder return the same object. DeserializeAll forces a fresh read. GetSubBatteries and GetSharedAssessments skip blank names, remove duplicates, and return empty for an unknown battery. The recursive collection does not repeat the downloads of a sub-battery shared between batteries.